The service extension files carry many `using` directives for JalviNo namespaces (helpers, DB core, request/response models, mappers) that nothing in them uses any more. The clutter hides the real dependencies on the client assemblies. The imports should list only what each file actually needs, and the project should still build.

This file imports several JalviNo namespaces: SocketMiddleware.Helper, ClientService.Mapper, ClientService.Models.Request and Models.Response, and DBCore with its Models and SQLHelper. As far as I can tell, nothing in the body resolves against them. I want to drop exactly those and keep the ones still in use, such as SocketMiddleware.Interface and Model, KZClientService.Common, ClientService.Services and EVMETOR.PGSQLServer. I'm cleaning the other service files the same way so the whole folder reads consistently.

The risk is that a type silently resolves through a removed namespace, or an extension method comes from one. I'll lean on the compiler for that and not delete on sight. Where trimming leaves a name clash, as with TableType and TableInfo in a sibling file, I'll add an explicit alias instead of putting a broad import back. A clean build with no new warnings is the real test. Behaviour should not change at all.